The localized-attribute test is tied to the resource customizer override: it swaps in a custom string, checks that the lookup returns it, and resets it afterwards. We no longer want the tests to depend on that override. The test should check only that the string table is read correctly, both directly and through the localized category and description attributes, so it stays valid without the customizer.

Today the test creates the `LocalizedCategoryAttribute` and `LocalizedDescriptionAttribute` instances first, through reflection on the designer assembly. It checks that `Resources.GetString` returns "OK" for "DesignerForm_BtnOK" and "" for an unknown key. It then calls `Resources.Customizer.SetCustomizedString` to set "Fine" and asserts three things: the lookup now returns "Fine", while the attributes made earlier still report "OK". A `finally` block clears the override. That last part mainly tests the customizer and how it interacts with attributes that already exist. It also changes shared static state that other tests could see. Since we are moving away from that override, I am dropping that part rather than moving it into its own test.

What remains should hold the plain lookup. `GetString` should give "OK" for the known key and an empty string for a missing one. A freshly built category attribute's `Category` and description attribute's `Description` should both resolve to "OK". I build the attributes inline and read them directly. I also rename the test so its name no longer mentions the customizer. Other tests or code that still call `Resources.Customizer` probably need a look as well.